The code that builds a search query from a term and a query template appears twice: once for title-style searches and once in the LCC branch. Each copy escapes backslashes and double quotes so the term stays one quoted PQF term. The duplication means a later fix to the escaping could land in one place and not the other. I want a single place that does this.

Right now two methods end the same way. One picks between rules such as TEXT_ATTRIBUTEFORTITLE, the other between rules such as TEXT_ATTRIBUTEFORLCC. Each then calls searchRulename.Replace("@VALUE", ...) on the current searchTerm. Inside that call, backslashes are doubled first and double quotes are prefixed with a backslash second. The order matters: if quotes were escaped first, the backslashes added for them would be doubled again. This inline expression is repeated, so the escaping rules live in two copies.

I will add a small private helper that takes the chosen rule template and returns the filled query. It reads searchTerm from the instance, as the current code does. Both methods will return through it, and it gets a doc comment explaining why the escaping exists. A shared static escape utility would also work, but a helper that fills the whole template is simpler, since both call sites do exactly that. Behaviour should stay the same. A test should pin down that a term holding both a backslash and a double quote produces the same query for a title rule and an LCC rule, each staying one quoted term. Other Replace("@VALUE" call sites in the project may still need a look.